The start-up test covers too much at once. Besides checking the window title, the log and the order tab, it also closes the main window to the tray and brings it back through the tray menu. Under Mono, showing the window in the taskbar again recreates it and runs its Load once more, which starts a second poll loop. Every test that runs after that sees a doubled poller. The tray round trip should still be tested, but it must not affect the other tests.

Right now J01 checks that the form's Text reads "捷送通商家 V1.0.0", reads every log file and clicks order_btn to reach pic_tab. Then it calls form.Close(), waits until ShowInTaskbar is false while the form is still not disposed, clicks 主界面ToolStripMenuItem and waits for ShowInTaskbar to become true again. Under Mono, turning ShowInTaskbar back on recreates the window and runs Load again, so a second poll loop starts. The later jobs share the same app and form, so from then on they run against two pollers. Their results for polling, printing and balances are then probably unreliable.

I will not try to stop Load from running twice, and I will not find some other way to restore the window. The test should keep checking what a user actually does, which is closing to the tray and coming back through the tray menu. So I will move those steps unchanged into their own test, J14_closing_hides_to_the_tray_and_its_menu_brings_the_window_back. I will put it after J13 and add a doc comment explaining that it has to run last. J01 will be renamed to J01_start_shows_the_window_and_logs so the name matches what it checks.

This only works if the tests run in name order. I still need to check that the ordering the Jobs class depends on sorts J14 after J13 and after the J11 and J12 tests in the other partial files. The new test has to pin down two things: the form stays undisposed but leaves the taskbar, and the tray item brings it back.